When the store number or the payment method arrives as null, the validation throws an exception instead of returning its normal "empty" error message. Null input should be rejected in the same way as blank input, so callers get the usual message and not a crash.

Both checkCustomer and CheckPayWay call Trim() on their string argument before passing it to string.IsNullOrEmpty. A null supcust_no or payway therefore causes a NullReferenceException before the null check can run. A comment above the check in checkCustomer even records this: a null fails with an exception rather than the message. What I want is for null and whitespace-only input to set err or msg to the existing text ("加盟店编号为空!" and "付款方式为空！") and return false.

I'll guard the Trim call itself, so the condition and the messages stay as they are. In checkCustomer I'll coalesce the argument to an empty string before trimming. In CheckPayWay I'll use the null-conditional operator, which gives null, and IsNullOrEmpty treats that as empty. Either form works. I'll also rewrite the stale comment. Tests should cover null, "", and spaces for both methods, each returning false with its message, plus one valid value that gets past this first check.